The activity hall's tabs do not keep their contents apart. Whichever tab is open, parts that belong to the other tabs still show: the daily events list, the clan and camp war ranks and times, the world battle's title and player, and the arena's counts, reward slots, log and reward pages. A stray blank object and the rank template also sit visible in the hall. Each tab should show only its own parts: the daily list on the events tab, the camp war's ranks and time on its tab, and the arena's count and rewards on the arena tab. The hall is unreadable until this is fixed.

The view setup builds the hall's five tab toggles and wires the buttons. Each tab has its own holder (_Online, _School, _Influence, _Single, _Pvp), and the tab handlers show one holder at a time. The fields those tabs use, such as OnlineList, bag, SchoolTime, campWarParent, WarTime, NameLabel, pvpCount, the pvpAward slots, logPanle and rewardPanle, are probably filled in as separate objects that do not sit inside any holder. Switching holders then hides nothing, so every tab's parts stay on screen together. That is the bug the new test describes.

I could make each tab handler switch its own widgets on and off, but the handlers already show one holder. Moving each part under its tab's holder is simpler and keeps every handler as it is. I will reparent each tab's fields under its holder at the end of setup, after the buttons are wired, so the Program.Child lookups done earlier still find btn_close and the others where they were made. The log and reward pages open inside the arena tab, so they go under _Pvp first. Their own contents, logPvpParent, logGrid, rewardParent, rewardRank and NOrewardRank, then go under those pages, so closing a page hides its contents. rewardButton also moves under _Pvp.

Two stray objects remain. h.tog is replaced with AllToggle[0], but the blank object first made for it is left behind in the scene, so I destroy it before swapping it out. template_rank is a template like ActPrefab and templateBg, yet it is not in the hidden prefabs holder, so it shows. Adding it to that list keeps it hidden, and copies made from it are probably placed under their own parents anyway. I still need to check that nothing else looks up the blank toggle object after it is destroyed.

The test should open the hall on the events tab and check that OnlineList is visible while pvpCount and SchoolTime are not. After tapping the third toggle, campWarParent and WarTime should be visible and OnlineList and pvpCount hidden. After tapping the fifth toggle, pvpCount and pvpAward1 should be visible and campWarParent and NameLabel hidden. Checking activeInHierarchy is what makes the test depend on which holder each part sits under.